The person behavior's action menu takes its item identifiers from the `OsobyMenu` type. We want this menu code to no longer depend on that type, because it is being dropped or moved elsewhere. The identifiers must stay exactly the same so that existing handlers, and anything else keyed on those names, keep working. These are merging, issuing aids, import and signature.

In `DejMenuAkci`, `ChovaniOsob` builds four `AXMenuButton` items: merging persons, issuing aids, importing persons and the person signature. Each button's identifier comes from `nameof(OsobyMenu.…)`. That ties this class at compile time to `OsobyMenu` and its members. To cut that tie, I replace each `nameof` with the plain string it already evaluates to: "slouceni", "vytvorVydejkuNaPomucky", "import" and "podpis". A new constants holder would just recreate the coupling. Literals keep the runtime names byte-for-byte identical, so behaviour does not change. I am leaving the captions, the `BeginGroup` and `Enabled` flags, and the conditions on `FormKniha`, `FormKarta` and `OsobaDetailFormTask` untouched.

The risk is a typo, or a casing difference between the literal and the old member name. Anything that dispatches on the button name would then silently stop reacting. Other code that matches these names, probably the click or command handling for this menu, still needs a look. Any references there to `OsobyMenu` must move to the same strings. A test should build the menu for a book form, a card form and a detail task. It should then check that the expected items appear under exactly these four names.